Two music bugs show up around level loads. A MusicSync that starts its music in the same frame an old one is torn down can end up playing on the old ghost, which then disappears with it. Pulse rings destroyed mid-ring, for example by a level load, stay in the active pulse lists. Both should clean up properly, and tests should cover each case.

GhostMusicSync.Destroy clears m_Playing and calls Object.Destroy. That destruction is deferred to the end of the frame, so a new MusicSync starting its music in the same frame probably still finds the old ghost and attaches to it. Then it loses its music when the ghost actually goes away. Destroying immediately means the new sync creates its own ghost. DestroyImmediate is heavier than a deferred destroy, but here it is exactly what we need.

MusicPulseSource removes a pulse from s_ActivePulses and its per-kind list when the four-pulse cap pushes it out, but not when it is stopped early. A ring destroyed with its level, or pooled some other way, stays in the lists. I'll move the removal into the reset path that already clears m_PulseId, using m_MinionMode to pick the right list. The push-out branch should then grab the instance first and remove it by reference before pushing it, because the reset may already have shrunk the list by the time RemoveAt would run. The tests should check two things: that destroying the old sync before the new one starts leaves the new ghost working, and that destroying one of four active pulses drops the count to 3 straight away.